In the routine that builds text from the grid's selected cells, the per-row accumulator has a vague name, `tmp_txt`, which hides that it holds one row's joined cell text. Rename it so the code reads clearly, with no change in behaviour.

The routine loops over `xgv.SelectedRowsCount`, gets each row index from `xgv.GetSelectedRows()`, and for every column in `xgv.GetSelectedCells(row)` appends `GetRowCellDisplayText`. A `colsep` goes before each value except the first. Each finished row is then appended to `SelCont` with `rowsep` between rows. The per-row buffer is named `tmp_txt`, which says nothing about its job next to `SelCont`, so `row_text` fits better. The cost is small because the variable is local.

I rename only the declaration and each use: the reset before each row, the emptiness check, the concatenation and the final append. I leave the separator logic and the string building as they are, although a `StringBuilder` or `string.Join` would be tidier, because that would change the code's form and this is purely a naming change. Nothing outside the method refers to the local. Existing behaviour stays fixed. A test should confirm that output for multiple rows, a single cell, and no selection matches what the method returned before.